A source in the project never learns whether it is online. Its timer is set up in the constructor but never started. Even if it ran, it would check only once and then stop.

Loading a saved project with sources is also wrong. A source's saved MAC, name and form location do not come back reliably, and the reader can take the end of one source for the start of another.

Sources should keep checking their online state for as long as they exist, and should reload exactly what was saved for them.

Today the constructor of CSource sets onlineTimer.AutoReset to False but never calls Start, so onlineTimer_Elapsed never runs. If it did run, it would call Stop, check once and never restart. I want one check per period from the first check on, so I start the timer in the constructor and restart it at the end of the handler. I prefer this to turning AutoReset on, because stopping and restarting means a slow CheckOnline cannot overlap the next one.

A source read from a project probably has no CommController yet when the timer fires. The handler therefore checks only while CommController IsNot Nothing, and otherwise just waits for the next period.

For loading, I am overriding ReadProjectStats so it reads what WriteProjectStats wrote: MAC into MACAddress(0), plus name, locationX and locationY. The loop exits on the EndElement named "Source", so the project reader does not mistake that end tag for another source. I build the location in a local Point that starts from the current FormLocation and assign it once at the end. A missing X or Y then keeps its old value, while a value that is not a number makes CInt throw.

I am also dropping the source's own Online and Offline overrides and its AmpOnline and AmpOffline events, which only set Alive and raised those events. I still need to look for any handlers of those two events and confirm that the base class's Online and Offline do what sources need.

Tests should load a project with two sources and check each source's MAC, name and location. They should also show that the timer fires again after a check, and that no check runs while CommController is Nothing.